The battery-storage results tab shows figures that disagree with the run and with the autarky tab. The "without storage" comparison ignores the run's feed-in limit, so its feed-in and self-consumption come out too high. Curtailed PV counts as self-consumed on both sides. The load shown with storage leaves out the standby draw of the storage units, even though the run counts that draw as demand. The tab should use the feed-in limit for both reference and variant, treat curtailment as unused, and include standby in the with-storage load. Then the key figures add up and match the autarky tab.

Today the storage study in VariantenStudie builds its options from the variant, meaning battery export and grid charging, plus a generator priority taken from Deckungsfolge.STROM, but never sets a feed-in limit. The reference run without storage therefore exports all its surplus, while the real run was capped by the project's Einspeisegrenze. To fix this I set k.Optionen.NetzeinspeisungGrenzeKw from SimulationControl.EinspeisegrenzeKw. That call takes the run parameters (LaufparameterLesen(idProjekt).Einspeisung) and the project's PV systems. It is the same source the autarky recalculation uses. One option value covers reference and variant, so the comparison stays like for like.

Next is the load. The key-figure builder takes `bedarf` only from REIHE_STROMBEDARF. The run adds the storage units' standby draw to the demand that direct use, discharge and grid import cover, so netz and the storage sums balance against a larger number than the tab shows. I split this into bedarfOhne, the pure load series, and bedarf, which adds the sum of SPALTE_SPEICHER_EIGENVERBRAUCH from Tab_ErgebnisStromspeicher for this result. Older result databases may lack that column, so I first check DataRepository.SpalteVorhanden and fall back to zero. A null sum is also treated as zero. The other stromdaten loader has the same guard, so both places should read the column the same way.

The "without storage" column must use bedarfOhne throughout. Without a storage unit there is no standby, so the load row shows bedarf against bedarfOhne. Autarky without storage becomes (bedarfOhne − netzOhne)/bedarfOhne. The fallback netzOhne when no study exists is bedarfOhne − direkt. Direct use without storage is currently just a copy of `direkt`. That is wrong once the reference has its own grid import. I derive it instead from the reference balance, bedarfOhne − netzOhne, which follows the identity that load equals direct use plus grid import when there is no storage.

Self-consumption counts erzeugung − einsp as used, so curtailed PV inflates it. The autarky tab already subtracts curtailment. Here I subtract d.Photovoltaik?.AbregelungMwh on the storage side. On the reference side I subtract the study's Referenz.PvAbregelungKw sum, or the run's curtailment when there is no study. The kernel summary's Eigenverbrauch figure gets the same correction so the two spots match. The comment about standby also needs updating: the bild still gets no standby series, but standby now lives in the load of the key figures.

Edge cases: a project without PV or without a feed-in limit should come out unchanged. That assumes EinspeisegrenzeKw returns something that means "unlimited" in that case. I should check what it returns for no limit and for percentage-based limits. With no study (no year or no units), the fallbacks still need to produce sensible numbers. If Photovoltaik is null, curtailment is zero.

A test should set up a small project with a clear setup: PV at noon only, a known consumer load, a storage unit with standby draw, and a 2 kW feed-in limit. It should check that feed-in without storage equals the hourly sum of min(2 kW, PV − load) and that direct use without storage is min(PV, load). Self-consumption on both sides should exclude curtailment. The with-storage load should equal load plus standby, and that load should equal direct use plus discharge plus grid import.